The battle hyperlink bar has two related problems. First, when a mineral building is added for a team that has no player attached, the mineral-occupied notification reads the player's head picture without a null check. The player name next to it is already guarded, so this access is the inconsistent one. Second, the delayed recycle of a hyperlink item can fire after the item has already been evicted, and it then tries to remove it again. Both paths should quietly do nothing harmful when the player or the item is gone.

In the actor-change handler, the call to mineralOccupiedShow already guards the player name with a check on `_m_sTeam.Player == null`. The head picture argument, however, dereferences `_m_sTeam.Player.playerHeadPic` directly, so a team without a player probably throws there. I mirror the existing guard and pass `default(WCGGTextureIndex)` when the player is null. That assumes the parameter type is WCGGTextureIndex, which I should confirm against the signature of mineralOccupiedShow. I also need to check how a default texture index renders, meaning whether it shows nothing or some placeholder.

recycleDelay schedules an ALCommonActionMonoTask that calls removeWnd(_item) after `_item.wnd.disableTime`. The doc comment relies on removeWnd finding the item missing from `_m_lenbleHyperLinkItem` and doing nothing. That reliance is fragile. If the item was evicted and then reused, or re-added before the timer fires, the stale task would remove a live entry. So I capture the LinkedListNode via Find at scheduling time. When the task runs, I only call removeWnd if that node exists and its List is still non-null. A detached node means the entry this timer belonged to is gone, even if the same item object was re-added under a new node. I considered checking Contains(_item) at fire time, but that can't tell apart a stale timer for a recycled item, and it also walks the list. If Find returns null at scheduling, the task does nothing. I update the doc comment to describe the detached-node behaviour.

Tests should cover four cases. The mineral notification should run with a null Player and not throw. A delayed recycle should be a no-op after eviction. It should also be a no-op after eviction followed by re-adding the same item. A normal delayed recycle should still remove the item.